The method editor view and several sibling views no longer build against the current shared types. They still use older names: the stock sample type, the nested active-config-changed delegate, the out-style SaveToDataSource signature on the method sub-controls, and an assortment of BlockButton state and mode names. Those names no longer match what the enums, delegates and controls expose. The views need to compile again and behave exactly as before. Tab buttons must still highlight as selected, the stock-versus-standard check must still run, and save errors must still reach the user.

The view wires up OnlineActiveConfig.Instance.OnActiveConfigChanged through a delegate type nested in OnlineActiveConfig. It looks up the stock row with SampleType.Stock and collects UI data by calling SaveToDataSource with an out errorMsg on ucSignalOrPeakMarking, ucCalibrationTable and ucMethodConfig. It marks the current tab with BlockButton.State.MouseDown. Sibling views use Selected, Active and Press for the same purpose, Idle for the unselected buttons, plus StateChangeMode.PressRelease. These no longer line up with the current definitions. The delegate is now a top-level _OnActiveConfigChanged, the enum member is STOCK, and the sub-controls take errorMsg by ref. BlockButton only offers Normal and Pressed, with Auto as the mode. Since the underlying types have settled, the honest fix is to move every call site onto them instead of reintroducing aliases.

The ref change needs the most care. A ref argument must be definitely assigned before the call, so I need to confirm errorMsg is initialised earlier in this method. The || chain still short-circuits, so the message comes from the first control that fails, same as before. I should check that each SaveToDataSource still writes errorMsg on failure, because a stale value would otherwise leak through. For the buttons, I should confirm that Pressed looks the same as MouseDown, Selected, Active and Press did, and that Auto gives the same press behaviour as PressRelease. Otherwise the tab highlighting drifts visually. The stock rule itself stays unchanged: the stock must be at least 1.5 times the highest STD target.

Beyond a clean build, a test should show that switching tabs leaves exactly one button Pressed and the rest Normal. It should show that a failing sub-control's message still surfaces on save. It should also pin the stock check: with a highest standard of 20, a stock of 30 passes and 29.9 is rejected.